Enemies that watch for player movement only react when the player moves in a positive direction. Walking toward -x or -z, or falling, registers as standing still. Players can slip past motion-sensing enemies just by moving the "wrong" way. Movement in any direction should count.

In Type0_EnemyStates, playerIsMoving is set when playerRb.velocity.x, .z or .y exceeds 0.4. That is a signed comparison. A velocity of -3 on x with zero elsewhere fails every test, and the comment above the check even says so. The threshold was clearly meant as a magnitude. So I'll compare the absolute value of each component against 0.4 and keep the per-axis shape and the threshold unchanged. Switching to velocity.magnitude is an option, but it would change when diagonal movement crosses the threshold. Taking the absolute value keeps existing positive-direction behaviour exactly as it is. The outdated comment should go.

The same signed check appears in Type1, Type3, Type5 and Type6. Type6 also picks a chase speed of 4 when any component exceeds 3, and that needs the same fix. Its comment should drop "positive". Tests should drive the player with negative velocities, such as Vector3.left, X(-1) and X(-5), and confirm that detection happens and Type6 switches to speed 4.